Delivering the sand to the truck in the first (excavator) level shows the win dialogue, but it never unlocks the next level. The player stays stuck with level two locked. The win should unlock the next stage the same way the other stages do.

Right now the branch of JawScript that handles the delivery does several things. It disables the excavator's RCCCarControllerV2, shows SandInTruck and turns on winDialogue. It never touches the "OpenLevels" PlayerPrefs key. So the excavator level ends in a win that leaves progression where it was. The other stages already guard their unlock with a rule: increment only while OpenLevels is below 9 and not above the current LevelManager level number. I'll reuse that exact rule here instead of setting OpenLevels to a fixed value. That keeps the stage from skipping ahead or moving beyond the cap. It also means replaying an earlier level after unlocking later ones doesn't advance anything.

The edge cases are a fresh save, where OpenLevels is probably 0 and so rises by one, and a save already at 9. A test should play level one from 0, deliver the sand, and check several things: the win dialogue and SandInTruck are active, neither the excavator nor the truck is being driven, and OpenLevels equals 2. That expectation depends on what the earlier steps of the test leave in OpenLevels, which still needs a check.